Steam achievements are never awarded when a run ends, whether the player dies or wins. Both the game-over screen and the victory screen need to report progress to Steam, so players get the achievements their runs earn and see them unlock as expected.

At the moment the death path in GameOverManager reloads saved data through MainManuManager.Inst.Load(), refreshes statistics with StatisticsManager.Inst.ReTextSet(0), and sets the death message. The win path activates gameWinUI, sets gameWin to true, and hides nextDayBTN. Neither path tells Steam anything, so achievements tied to how a run ends never unlock. I want one helper, SteamAchie, that takes a flag for death (true) versus win (false). That keeps the achievement logic in one place instead of copying Steam calls into both branches.

On death I call it after Load() and ReTextSet(0). The comment there says checks should run against stored data, not state changed during this run, so the order matters. On win I call it right after the UI is switched, before the posters loop. The helper probably has to cope with Steam not being initialised. A test should confirm each end-of-run path calls the helper exactly once and with the correct flag.